The data rule tests cover the flag store, turn clock, weighted pick, drops, random encounters and party places, but nothing checks guild ranks. How points come from the score, what each rank costs, when a rank can no longer be raised, and how the difficulty sets the rank cap can all drift without notice. A regression test is wanted that fixes these rules.

The test class sets up state through World.Reset() and the shared gameDatas.Instance.userData.GameData, then exercises one data rule per test. GuildDataSet has SetGuildPoint, CheckAddGuildRank, AddGuildRank, AddGuildRankPoint and GetGuildRankMax, and none of them are exercised. I will add one test in the same style. It sets score to 250 and asserts that SetGuildPoint yields 5 points. It raises the thief rank (index 1) twice and checks that thiefs is 2 with 2 points left. Then it checks that a third rise at index 1 is refused while index 0 still passes. That refusal probably comes from a cost that grows with the rank. I still need to read those methods to confirm the numbers.

I will also pin AddGuildRankPoint(20) at 9 and set difficulty to MASTER, expecting GetGuildRankMax to return 15. Going through the real methods on shared game data, not a stub, matches the other tests and keeps the numbers tied to the actual formulas. The comment at the top of the class needs "guild ranks" added so it still lists everything covered.